When the daily gift multiplies the player's seeds, the player is never told how many seeds came back. The seed total just jumps. The gain should be recorded so the "wild release back" popup can show "Seeds came back: N", with a test covering it.

In DailyPage's reward switch, case 4 multiplies SingletonMono<GameMainSystem>.Instance.Seed by count and picks the seed popup icon. Nothing stores how much was gained, so the popup that reports returned seeds has nothing to show. I'll set PlayerPrefsManager.SeedBack before the multiplication, as Seed * (count - 1). That is exactly the added amount, and computing it up front avoids reading the already-multiplied value and having to divide it back. I'm assuming the existing popup reads SeedBack for its text. That still needs checking, along with whether the value gets cleared after display.

The test continues the existing daily-quest flow. It sets OpenDays to 10 so the gift lands on the seed reward, sets Seed to 3, advances a day and takes the daily gift. It then asserts "Seeds came back: 3" in PopupPageWildReleaseBack and "6" in GameMainSystem/TextSeed. That pins both the reported gain and the doubled total, which implies a count of 2 on that day.